Layer line styles are written in many different ways across the codebase. The same solid style appears as Line, Normal, SolidLine, lsSolidLine, leSolid, llSolid or lsContinuous, and dashed and dotted styles have several spellings of their own. This makes the code hard to read, and the names disagree from one module to the next. We want one agreed set of style names: Solid, Dashed, Dotted and DotDash. Every place that sets up layers, imports DXF or draws lines should use those names. What users see must not change.

This method clears the layer groups and makes sure the main group exists. It then creates the lines, hole-track, bounds, front-face, regions and default layers, and makes the lines layer the LayerManager default. All of these pass BaseLayer.LayerLineStyle.Line as their style. Other modules pass Normal, SolidLine, lsSolidLine, leSolid, llSolid or lsContinuous for what is clearly the same solid line. Dashed and dotted lines are just as scattered: Dash, DASH, llDash, lsDashed, llDot, lsDotted, llDashDot. The root problem is that the enum's naming has drifted. Call sites in different modules probably each picked whichever spelling existed, or expected one that doesn't.

One option is to keep the old names as aliases inside the enum, mapped to the same values, so call sites keep compiling. I'd rather not. It keeps the confusion alive and lets new code pick any spelling. Instead I'm settling the enum on four members, Solid, Dashed, Dotted and DotDash, and moving every caller over. In this file that only means switching each call from Line to Solid. Nothing else changes: colours, the frozen and locked flags, the regions layer's InFillPolygons setting, the false/false flags on the default layer, and the lines layer as LayerManager.DefaultLayer.

The same rename reaches other places. These include the sibling layer setup that uses Dashed for its row layer, the tunnel scan design-hole layer, and the CustomDashPen calls for hole toes and initiation points. They also include the SetLineStyle calls in view objects, the import layer creation, and the DXF line-type mapping in GetLineStyle, where DashDot now maps to DotDash. The DXF table parsing and the layer-table default in the importer change too. One thing still needs a look. If layer styles are saved to project or settings files by enum name rather than by number, renaming the members could break loading of older files. The same goes for any place that turns a style into text or parses it back. Those readers may need to accept the old names.

A test should check that every layer built here ends up with LineStyle Solid. It should also check that the regions layer is still polygon-filled and that the default layer is still the lines layer. For the DXF path, a test should confirm that DashDot, Dot, Dashed and any other line type map to DotDash, Dotted, Dashed and Solid respectively. If styles are stored by name, a round-trip test on a saved layer is worth adding.